The new protocol message classes in the ALLATRO.Protocol namespace refer to enumerations that are not defined anywhere yet. For example, the character-list message carries a map type field that defaults to an invalid map. Without those enums the protocol code does not build, and clients cannot read group or channel types, handler app kinds, member ranks or map types that the server puts on the wire. Please define these enumerations in the shared protocol code, with the same names and numeric values the server uses, so the new messages compile and round-trip correctly.

The shared protocol enum file currently declares enums in the ALLATRO.Protocol namespace, each marked with ProtoContract, and each member carrying a ProtoEnum attribute whose Name and Value match the wire definition. The last enum ends with TERM_VIP = 41, and then the namespace and region close. The new message file that is going in alongside this work uses MapType directly: ChasInfo.mapid is typed MapType, defaults to MapType.INVALID, and is serialized as TwosComplement. Nothing defines that type today, and the other message classes in that file probably depend on GroupType, HANDLERAPP or MEMBERTYPE as well. So the cause is simple: the schema gained enums, and the C# side has no matching declarations.

I am appending four enums to the existing enum file, GroupType, HANDLERAPP, MEMBERTYPE and MapType, right after the last existing enum and before the namespace closes. I could instead declare them at the top of the new message file, since that is where they are first used. But every other protocol enum already lives in this file. Keeping them together means the message file holds only message classes, and later schema updates touch one predictable place. Using plain integer fields instead of typed enums would also compile, but it would throw away the ProtoEnum name mapping and the readable defaults such as MapType.INVALID that the message code already expects.

The values have to be copied exactly, because protobuf-net writes the numeric Value and not the position. GroupType runs from Private = 0 through Bargain = 18 and then jumps to Wan = 100. MapType runs from INVALID = 0 through GroupLobby = 11 and then jumps to GroupCenterLobby = 100. I must not renumber those gaps. Both GroupType and MapType contain a member called Group, with value 2 in one and 10 in the other. That is legal in C# because the members are scoped to their enums, but every use site has to qualify the name. The ProtoEnum Name strings also keep the odd casing the schema uses, such as WTF, Dnfplay and Dzbl; what those names mean is unclear to me, but they must stay as written.

HANDLERAPP and MEMBERTYPE start at 1 and have no zero member. In C#, a field of either type that is never assigned holds 0, which is not a declared member. Any message field using these types needs an explicit initializer or DefaultValue pointing at a real member, otherwise protobuf-net may reject the value when writing. I still need to check the message classes that reference these two enums, because I cannot rule this out from the enum file alone.

Nothing else in this file changes. The existing enums keep their members and values, so current traffic is unaffected. The generated message file is what consumes these types, and the call sites that switch on map or group type still need a look once the types exist, to make sure they qualify Group correctly.

For tests, I want a round-trip of ChasInfo with mapid left at INVALID, checking that field 2 is omitted because it equals the default. A second round-trip should set GroupCenterLobby and check that it comes back with value 100. A GroupType check should do the same for Wan at 100. Each ProtoEnum Name should resolve to its stated Value, and for the two enums without a zero member, the test should show what a default-constructed message does on serialization.